The self-test and the version checks read this mod's own version from a generated build constant. They should use the same version source that the rest of the mod already reads from the plugin, as the bug report's version line does. Otherwise the self-test, the peer compatibility checks and the session log could state or compare a different version than the report prints.

Right now the self-test builds its own answer, and the starting values for the hello comparison, from PluginInfo.PLUGIN_VERSION. It also checks a peer's answer against that constant when it decides whether to show the version as compatible with a build suffix. The report code already prints Plugin.Version. PeerVersion's Compatible, OtherBuild, Same and OwnText checks, and the session log line, also read the generated constant. So the mod has two sources for "our version". I'm switching every reader to Plugin.Version rather than keeping PluginInfo in some places. That way any host that creates the plugin, such as the example lobby, reports and compares one value. The session log also moves from Plugin.BuildCommit to Plugin.Build. The self-test keeps its literal build "9a70785" and protocol 4 as they are.

Edge cases to keep: the build is only appended when the answer's version equals ours, and an empty build never counts as a different build. A test should host, run the self-test against itself, and check that it reports no version mismatch. It should also check that a peer with the same version and a different build shows "version+build", while a different version shows the bare version.